Several tests hard-code strings that belong to one particular build of the game: full store product ids and, in the photo-share test, the "My Panda" share title. When those settings change, the tests fail even though gameplay is fine. Tests should check behaviour, not brand-specific text.

The photo-share test currently expects the `PhotoManager.Share` output to contain `Share: 720x1280 image "My Panda"`. The size part is what the test cares about, since it already checks that the photo's aspect ratio is 720/1280. The quoted title is probably product text taken from configuration, not logic under test. I could read the expected title from wherever it is configured and assert it. But the title is not behaviour, so I'll stop the assertion at "image". The rest of the test stays the same: `ShareReward` must still add 5 diamonds and set `Facebook_Share` to 1.

The same problem shows up in the shop and memory tests, which pass full ids like "com.garvevel.bunny.diamonds2". Those tests move to a shared `Paid` helper in `Play`. It finds the configured EasyMobile product whose name ends with "." plus the short name. Because it uses `Single`, a missing or ambiguous suffix fails loudly instead of quietly buying the wrong product.